The Xtran tacho processing block parameter pane binds its controls and change listeners to its own local table of path strings. That table duplicates the property names the configuration model already defines, and some entries use different wording, such as the gearbox divider and multiplier against the model's tacho ratio names. If the two drift apart, edits to name, description, state, input channel or the gearbox ratio no longer reach the model, and the ratio and pulses display stops refreshing. The pane should bind to the same keys the model defines, so the controls and the model stay in step.

Right now RegisterControls wires every control through ConfPaths: NAME, DESCRIPTION, STATE, INPUT_CHANNEL, GEARBOX_DIVIDER and GEARBOX_MULTIPLIER. Those same keys also feed the three RegisterBindingConsumer calls that drive OnTachoRatioDividerChanged, OnTachoRatioMultiplierChanged and OnTachoInputChannelChanged. The keys are plain strings matched against whatever the binding layer resolves on the model, so a single mismatch fails quietly. The control just doesn't bind, or the listener never fires. Nothing flags a ConfPaths entry that falls out of step with the model.

The fix is to take the keys from where the model defines them. The generic fields, name and description, come from ConfigurationNodeGraphNode. The tacho-specific fields, input channel and the two ratio values, come from DmsXtranTachoProcessingBlockGraphNode, under their TACHO_RATIO_DIVIDER and TACHO_RATIO_MULTIPLIER names rather than the pane's own "gearbox" wording. I could instead add or rename entries in ConfPaths, but that keeps a second copy that can drift again. State is different, because I don't see a graph-node constant for it. I'll use nameof(DmsXtranTachoProcessingBlock.IsDisabled), so a rename of the property breaks the build instead of the binding. The state control still needs to accept an IsDisabled boolean where it used to get whatever STATE resolved to. I need to check that m_edbState handles that value and its direction.

The registration key and the consumer key for each ratio value have to be the same constant. Otherwise the field binds but the ratio and pulses display doesn't refresh. The role lists stay as they are: Service only for most fields, and Service or Admin for the state control. After this, ConfPaths is probably unused by this pane. I should search for other users before removing it, and the other parameter panes probably need the same migration.

A test should open the pane on a tacho block and confirm that each control shows the model's value. It should then change the divider, the multiplier and the input channel and check that the matching handler runs and the model updates. Toggling the state control should change IsDisabled for both Service and Admin, and the other fields should stay read-only for Admin.